The device model type is still called `GalririoItem` in code that is otherwise moving to the `AvcadItem` name. This leaves the device block geometry typed against the old name. This file also still carries using directives for namespaces it no longer needs. It should use the current item type and compile cleanly with only the imports it actually needs.

The drawing geometry class nested in this file holds one device block. It exposes an `Item` property typed as `GalririoItem`, alongside X, Y, Filters and the width and spacing values for the connector column. The project is renaming that model to `AvcadItem`. Other code now builds lists of `AvcadItem`, and `GetConnectors` takes one. So this property has to change type too, or assignments from those lists won't fit. I'm keeping the property name `Item` and leaving the coordinate class names like `GalririoItemCoordinates` as they are. Renaming those is a separate step, and changing them now would widen the edit for no gain.

While I'm in the file, I'm dropping the using directives for RestSharp, CAD, ConduitNamespace, Device, ExportData, EXSPRESS and Option, which I believe are unused here. I still need to confirm that nothing in the file references types from them. The real check is that the project builds with the renamed type everywhere, and that connector layout still gets a populated `Item`.